Several small conversion helpers in Bribevo.Collections, such as ToBase64String and ToBase32CharArray, assign their result to a local variable only to return it on the next line. That adds noise without clarity. Tidy these methods so they return directly, keeping behaviour exactly the same.

Right now ToBase64String stores the output of Convert.ToBase64String in a local called result and returns it. ToBase32CharArray stores source.ToNbitValues(5) in nbitValues, maps each value through Base32Chars into result, and returns that. Neither temporary is reused, and neither adds meaning beyond the call it holds, so I fold each body into a single return expression. The comment explaining the 5-bit grouping stays above the return, because it still describes the expression. The same pattern turns up in the XML attribute lookup, where the attrValues temporary can go too, so this is a small cleanup across files rather than a fix.

Behaviour must not change. The calls run in the same order, and ToArray still forces the sequence at the same point. A null source fails as it did before. I keep the local only where it actually explains something. For tests, the existing round-trip checks of the Base64 and Base32 output should pass unchanged. An empty array and inputs whose bit length is not a multiple of 5 would be worth covering if they are not already.